Paths that carry Windows long-path prefixes are mangled by two string helpers. NoUnc turns @"\\?\UNC\server\share" into @"server\share", which drops the leading backslashes and leaves a relative-looking path. UncUri turns a prefixed local path such as @"\\?\C:\a#b" into @"\\C:\a#b", which is a bogus UNC path. Stripping the prefix should give the normal path: @"\\server\share" for network paths and @"C:\..." for local ones. Then callers and URIs point at the right location.

Right now NoUnc checks EXTENDED_UNC before EXTENDED, because the UNC form starts with the extended one. In that branch it returns only the remainder, so @"\\?\UNC\server\share" loses its double backslash. UncUri has the opposite problem. It puts PREFIX back in front of the remainder in all three branches: extended UNC, extended and device. That is right for the UNC case. For @"\\?\C:\x" or a device-prefixed drive path, though, it builds @"\\C:\x", which the Uri constructor reads as a host named "C:". The cause is the same in both helpers: the prefix has to be rebuilt only when the original path was a network path.

The fix is to put PREFIX in front in NoUnc's EXTENDED_UNC branch. In UncUri the EXTENDED and DEVICE branches should just cut the prefix off. I will keep the check order as it is, since reordering would send UNC paths into the EXTENDED branch. I also need to update the comments in both helpers to describe the new results. NoUnc's other branches probably already strip to a local path, but I should check that. Callers of NoUnc may have worked around the missing backslashes, for example by adding them back themselves, so those call sites need a look. Tests should cover these cases: @"\\?\UNC\server\share" through NoUnc gives @"\\server\share"; UncUri on @"\\?\C:\a#b" gives a file URI for C: with '#' kept in the path and not read as a fragment; a device-prefixed local path behaves the same way; and an extended UNC path still gives host "server".